The GUI prototype's data-access calls no longer line up with the shared data-access layer. The execute-type names it passes when setting up queries and running count statements are out of step. So is the way it asks for the most recently used data sources. The prototype should build and run against the current data-access API, with no change in behaviour: manufacturer and project lookups, record-exists checks and the recent-data-source history should all return what they return today. This matters because the prototype is used to exercise the desktop screens, and it cannot be used while it is out of step with the library.

The form class currently builds its single-table queries with `ExecuteType.QueryExecuteType`. This covers the manufacturer lookup, the twisted-pair project key lookup, the full `TwistedPairProject` load and the `FiberOpticalLengthResult` load. The three record-exists helpers each run a "Select Count(*)" statement through `ExecuteSQL` with `DbSQLExecuteType.ExecuteScalarType` and then read `SQLResult.NumValue`. The recent-history routine calls `XmlDataSourceMgr.GetLatestUsedDataSourceInfo(5, ref HistoryDataSet)`. None of these match the names the rest of the desktop code is moving to.

The sibling forms show the direction. Their various query execute types (`Synchronization`, `LoadRecord`) are collapsing into `ExecuteType.DataAdapter`. The DataSet-returning SQL types go to `DbSQLExecuteType.DataAdapter`, and the scalar ones (`IntValue`) go to `DbSQLExecuteType.ExecuteScalar`. `QueryType` constants move to PascalCase, and `AddFromTables` receives an explicit `object[]`. This file has the same needs, so I map `QueryExecuteType` to `DataAdapter` and `ExecuteScalarType` to `ExecuteScalar`.

I am not adding compatibility aliases in the library or keeping the old names around as obsolete members, although that would let this file compile untouched. The other forms are already being moved onto the new names. A second set of names would keep the split the consolidation is meant to end. The `AddFromTables` calls here already pass `new object[] { ... }`, and the `QueryType` arguments here are string literals, so neither needs touching.

The history call changes from `ref` to `out`. It still needs a look at `GetLatestUsedDataSourceInfo` to confirm the parameter is now `out` and that the method assigns it on every path. The `HistoryDataSet = null` initializer becomes redundant but stays harmless. The caller reaches `HistoryDataSet.Tables[0]` only when the method returns true, so a null on the false path is already guarded. If the true path could ever hand back a DataSet with no tables, that would fail just as it does now. I leave that alone rather than widen the change.

Along the way I drop the redundant `this.` on `_InitRowsSize` in the chart-filling loop and on `MaxPoints` in the random-data loop. Both resolve to the same members, so the arithmetic `(_InitRowsSize * i) / 100 + TempPairData.Value` and the loop bound `i < MaxPoints` are unchanged. The remaining `this.ExecuteSQL` and `this._DataSourceInfo` references also mean the same thing, so I don't chase them.

The semantic risk is the mapping itself. I need to confirm in the library that `ExecuteType.DataAdapter` fills the `DbSelectInfo` result DataSet the way `QueryExecuteType` did. `LoadRecord` and the manufacturer lookup read tables from that result. I also need `DbSQLExecuteType.ExecuteScalar` to populate `NumValue`, or every record-exists check would quietly report false. Other call sites in files I haven't touched probably use the same old names and will need the same treatment.

For testing, the first bar is that the prototype compiles against the library. Beyond that, a test should pin down a few behaviours. A record-exists check returns true for a row known to exist and false otherwise, including the two-column variant. The manufacturer lookup yields the `Manufacturer` and `TwistedPairCableManufacturerKey` columns. The project key lookup for a given `ProjectKey` returns the expected `TwistedPairProjectKey`. The recent-history routine returns early on an empty table and fills in normally when up to five entries exist.